The add-activity command still treats DateTime.MinValue as the marker for an activity that is still running. Activity end times are nullable DateTime values, so an open entry is one whose end time is absent. As a result, a running predecessor can be mistaken for a finished one when the start of the appended activity is chosen. A newly appended entry should also start open with no end time. The wanted result is that running and finished predecessors are told apart reliably for every time adjustment mode.

When the command appends an activity, it looks at the one before it. It decides whether that activity is still running by comparing its EndTime with DateTime.MinValue. Under AdjustNextActivity, a finished predecessor's end becomes the new start. Otherwise a running predecessor supplies its start as the reference and a finished one supplies its end. With TimeAdjustmentMode.Off, a finished predecessor also turns allowTimeAdjustment off. The new entry's end is set to DateTime.MinValue. Since EndTime is a DateTime?, an open activity most likely carries null instead. In that case the MinValue checks misclassify it: a running predecessor looks finished, and endTimeOfActivityBefore, which is null, would become the new start.

I'm switching all three checks to EndTime.HasValue and setting endTimeOfNewActivity to null. I'm not adding a null-or-MinValue guard. Keeping two meanings for "open" would leave the same ambiguity in place, and the matching delete command is moving to HasValue as well. Older stored data may still hold MinValue end times. That probably needs a look wherever activities are loaded, but it doesn't belong in this command.

Tests should cover each branch. Under AdjustNextActivity, a finished predecessor should pass its end to the new start. A running predecessor, with end null, should fall back to its start plus the existing pointInTime handling. With Off, allowTimeAdjustment should be cleared only when the predecessor has ended. An appended activity should have no end time. Unexecute should still restore the last activity it records.